The test files each repeat by hand how they write, reset and read back the shared configuration beside the program (GOCASYNC.xml) and the local one (GOCALOCA.xml). Several copies of the same file handling drift apart easily. The tests should share one way of preparing and reading these files.

Right now this test class prepares an account in two steps. It deletes every GOCA*.xml* file in the program folder and then calls config.WriteXml on cartella + "GOCASYNC.xml". Later it reads the calendar id back by building a new DataSetConfig and calling ReadXml on the same path. SincroTests does the same thing and has its own Letta helper, which the configuration tests borrow. The GOCALOCA.xml read is also repeated. If the file name or the cleanup pattern ever changes, several places have to change together.

I'll put these steps in Schermo, which already owns CartellaProgramma. ScriviConfigurazione clears the old files and backups and writes the new one. Configurazione reads the file back, and PercorsoServer returns the book path from the local configuration. The delete-then-write order has to stay, so stale backups can't leak into a run. Here I replace the write in the setup and the read of idCalendario. SincroTests loses its cartella field and Letta, so every caller of Letta moves to Schermo.Configurazione, and any leftover use of cartella has to go. No behaviour should change, so the existing tests staying green is the check.